In demo mode, records that carry web links to the portal, such as a drawing markup's link to its RFI, have no host to build the link from, because the Demo data center has none. Demo links should be formed against North America's portal host so they look and behave like real ones.

Today the Demo data center sets only Name, ShortName (both DemoName) and ProductionViewable = true. Its PortalHost stays unset. Demo mode calls no server, and its data comes from the local demo database. However, some demo records still show web links. Anything that composes such a link from the current data center's PortalHost therefore has nothing to work with in demo mode. A markup pointing at its RFI is one example.

Special-casing demo at each place that builds a link would scatter the logic. It is simpler to give Demo a PortalHost, taken from North America's host. I also want the doc comment to say that this host only forms links and does not mean a server is called. I should check where PortalHost is read to confirm that no code treats a non-null host as "online". A test should pin down that a demo markup's RFI link is built from this host.